The add and remove accessors for the scene's SelectObject event work correctly, but their locals have meaningless names. The new sink is called "obj" and the loop counter is called "num", so a reader has to work out what each one holds. That makes it harder to check the cookie bookkeeping and the one-removal-per-call rule that the comments describe. I want these locals to have descriptive names, so the subscription logic reads clearly. Runtime behaviour must not change at all.

The add accessor creates a _IDCISceneEvents_SinkHelper and passes it to m_ConnectionPoint.Advise. It then stores the returned cookie in m_dwCookie and the handler in m_SelectObjectDelegate, and appends the sink to m_aEventSinkHelpers. The remove accessor reads the count once and walks the list with a do/while loop. At the first sink whose delegate equals the value, it calls RemoveAt on that index and Unadvise with the stored cookie. Either way it then leaves the loop. The logic is fine. Only the names "obj" and "num" hide what the values mean.

I'll call the new sink sinkHelper and the index sinkIndex. The remove loop already uses sinkHelper for the element it casts out of the list, so the add path now uses the same name for the same kind of object. The two locals sit in different accessor bodies, so the names don't clash. The index is used in four places: the element read, the RemoveAt call, the increment and the loop condition. I have to rename all four together, or the loop will fail to compile. I'm keeping the do/while form, the count read once before removal, and the break after the single removal exactly as they are. Changing the structure now would make this harder to review as a pure rename. I'm also keeping the existing comments, because they still describe the code accurately.

Nothing outside these accessors should refer to these locals, but a quick search is worth doing to confirm. A test should confirm that behaviour is unchanged. Adding the same handler twice should deliver each event twice. One remove should detach only one sink, with the matching cookie passed to Unadvise. A second remove should detach the last one, which leaves m_aEventSinkHelpers null. Removing a handler that was never added should leave the list untouched.